The console no longer builds against the current AsyncRFIDReader and RFID.Reader libraries. The firmware update screens still use the old names for the updater types, the updater states and the update-all state machine states, and they import a constants class this file does not need. Until this is fixed, nobody can ship a build with working bootloader, bootstrap, application or update-all firmware updates. Update the console to the libraries' current names so the project compiles again. Every update flow should behave as before, including the retry that is allowed after a failed attempt to enter programming mode.

This file drives all the firmware update flows. It picks the updater type from the bootstrap/bootloader choice in two places. It refuses to start a bootloader or application update unless the updater is in its not-started state, and its exception handlers put the state back there so the user can retry. It also has one large switch over FirmwareUpdaterStateMachine.UpdaterState that writes update-all progress into txtUpdateAllProgress. All of these refer to enum members by names the library no longer exposes. CodeUpdater.UpdaterType now uses BOOTSTRAP and BOOTLOADER, and elsewhere APPLICATION. The "not started" state of CodeUpdater.UpdaterStates is now IDLE, and the state machine's states have new upper-case names.

For CodeUpdater, the renames are plain one-to-one replacements. The one part that matters is consistency. The guard in btnBLNext_Click and the one in btnNext_Click compare against IDLE, so both exception handlers must assign IDLE as well. If a guard and its reset disagree, a failed entry into programming mode leaves the updater stuck in "invalid state" for good. The comments still speak of NotStarted. They describe the same idea, so I can leave them as they are.

The state machine switch needs more care, because the names are not mechanical translations. I match each case by the role its body plays, not by spelling. The case that takes a null or string payload to start the run or reset the bar becomes IDLE. The unused case becomes STARTING_UPLOAD. The two cases that append a config string and an op-specific string become READY_TO_CONNECT and CONNECTED. The case that takes either status text or an int percentage and moves the progress bar becomes ERASED. This matches the other part of the form, where the timer now treats CodeUpdater's ERASED as the programming phase. The reboot notice becomes PROGRAMMED and the step-complete message becomes UPDATER_STEP_COMPLETE. The last-feedback display becomes FINAL_REBOOT and the success case becomes ALL_STEPS_COMPLETE. The two error cases become UPDATE_ERROR for the reported updater error and INTERNAL_ERROR for the strategy failure. I should check this mapping against what the library actually sends in each state. The casts in the case bodies assume a particular payload type, so a wrong pairing would fail at runtime even though it compiles.

I could add aliases or wrapper enums in the console so the old names keep working. That would hide the library's vocabulary behind a second one that someone would have to keep in sync. Using the library's names directly is simpler and keeps the code in step with the library.

I am dropping the using static RFID.Reader.Constants import. Nothing the file needs should come from it, and removing it probably avoids ambiguity with the new member names. I need to confirm that no unqualified constant in this file depended on it. Other parts of the form change along with this file: the updater fields use APPLICATION, the progress timer checks ERASED, the RFIDEngineeringReader namespace becomes RFID.RFIDEngineeringReader, and the continuous read reporting states grow. This file has to compile alongside them.

To test, a clean build is the first check. After that I need runs of both a bootloader and a bootstrap update, and an application update, confirming that the progress bar advances while in ERASED. A forced failure when entering programming mode should leave the status reading IDLE and allow a second attempt. An update-all run should produce the same progress text as before, with both error paths printing their banners.